WorldPreloadComponent drives its fill-state helper with HierarchyDependentComponent state names that no longer line up with what the other hierarchy-dependent components use. The cutscene and quest components use different names for the same two moments: "built" and "owner in game". This component should start and stop its built-time and in-game states under the same names as the others. That keeps the helper's states consistent and keeps the component working with the shared enum.

Today the constructor creates FillStateHelper<HierarchyDependentComponent> with true, false and the named arguments onStart and onStop. OnBuilt starts NotInGameWorld. OnInGameOwnerChanged starts InGameWorld when Owner?.IsInGame(false) is true and stops it otherwise. Other components do the same thing with Built, BuiltState, InGame or InGameState. I am moving all of them to OnBuilt and OnInGame. NotInGameWorld and InGameWorld probably no longer exist on the shared enum after the rename, so this file must follow.

The constructor's callback parameter names also don't match what the other callers use (onFillState, onStartState, onCleanState). I'm switching it to positional arguments: null for the fill callback, then OnStart and OnStop. That keeps the argument order the same and stops relying on parameter names, though I still need to check that the positional order is fill, start, clean. The IsInGame(false) check stays as it is. A test should confirm that OnStart runs on in-game entry and OnStop runs on exit, with a null Owner counting as exit.